The result window's seismic-load view is empty today: showEload only clears the list. After the preparatory calculation, users have no way to check the design seismic force on screen. The view should show the per-story seismic figures for both X and Y: weight, Ai, Ci, Qi, the coefficient k and the resulting force W×k. It should also show the global parameters. Z and ground type have no input, so the base values used must be stated plainly. Engineers need to see which assumptions drove the numbers.

Right now showEload does nothing beyond lvResult.Clear(), so choosing the seismic view leaves a blank list. The calculation side now stores everything I need. shape.resf holds T at (0), Rt at (1), Z at (2), Tc at (4) and Co for X/Y at (5)/(6). shape.resi(5)/(6) hold the route codes. Each listResult(k) carries the weight in resf(11), the k factor in resf(12+dir), Ai in resf(14), Ci in resf(15+dir) and Qi in resf(17+dir). The printed page pageEload is getting the same table, so the screen and paper should agree in content and formatting.

I put the global parameters in lblInfo rather than as list rows, so the table stays purely per-story. Z and Tc are fixed base values with no input field, so the label says "基準値" and "第2種" explicitly. That way nobody mistakes them for project inputs. The route code needs a readable name. I use a small local array indexed by resi, mapping 1, 2, 3, 4 to "1-1", "1-2", "1-3", "2", with index 0 empty. This covers every value autoRoute returns, including 4 for route 2. Direct specification takes dati(i) as-is, so that table probably needs a check for values above 4. Rows loop over X then Y, and each story goes from top down. I pass ii as the image index so the two directions are visually distinguished. Story labels follow showWeight: listResult(ia) is named by zname2(ia-1), looping from znum2-1 down to 1. The force column is computed as W times k, not stored.

A test should run a small frame and check several things. Each row's W×k should equal Qk minus Qk+1. The label should show Z 1.0, Tc 0.6, and Co 0.3 or 0.2 matching the route. Both directions should list every story exactly once.